The reporter's startup checks need test coverage. When a parameter such as -mode is given twice, the program should refuse to start with a clear parameter error and never request a token. An unrecognised mode should be reported by name, e.g. "Ismeretlen mode: Z". Both should stay that way.

The existing test in this class only checks that the help output lists the modes and options such as -mode, -navurl, -connProvider and -dataProvider. Nothing checks what happens when the command line is wrong. A repeated -mode is the risky case. If the parser silently let one value win, the service could go on to "Token kérés indítása" with a mode the operator did not intend. I want a test that fixes today's expected behaviour so later changes to argument parsing cannot quietly loosen it.

I'll add one Fact that runs the reporter through Programs.Mono twice. The first run uses "-service -mode T -mode A". It asserts that the output contains "Program indítási hiba" and "IncorrectParametersException", and does not contain "Token kérés indítása". The second run uses "-service -mode z" and expects "Ismeretlen mode: Z". That pins the upper-casing of the unknown value in the message. Whether the parser already produces these exact texts still needs checking against the startup code. I'm only changing the test file.